The stone-area cost report form, which has two grids (stone-area costs and comparisons between cost domains), keeps everything in one class: designer controls, dispose logic, the two filter-expression builders, the state fields, the constructor, the data loading and the toolbar and key handlers. That makes it hard to read and to change the behaviour without wading through layout and filter code. Other report and browse forms are being reorganised the same way. The form should be split along those lines while behaving exactly as before: same constructor signature, same grids, same filtering, printing and navigation.

Right now `Browse_ReportCostStoneArea234` is a single non-partial class deriving from `Amin8Form`. It holds the control fields such as `ADGVCostStoneArea234`, `BtnShow` and `bSViewComparCostBetweenDomain`, and `Dispose` and `InitializeComponent`. It also holds the two methods that build `Expression<Func<…, bool>>` filters for `clsViewCostStoneArea234` and `clsViewComparCostBetweenDomain`, and the print helpers `DoPrintWithPreview` and `DoPrintWithOutPreview`. Mixed in with these are the runtime pieces: state fields like `showGotr`, `ListViewCostDomain`, the two `Amin8BindingList` instances, `title`, `CostDomain_ID`, `nameDomain` and `ViewCostWorkStation`, and the public constructor taking `EnSetrr`, `user`, the domain id and name, and a `clsViewCostWorkStation`. Then come the Load and Shown handlers, the grid setup and fetch methods for both grids, `DoCompare`, the summary callback `Amin8DataGridView1_OnListChanged`, `DoPrint(bool)`, and the whole family of navigation and selection actions plus `DefineKey`, the bubble-bar click handler and `BtnShow_Click`.

The problem is not a bug. Layout, filter construction and behaviour all sit in one type, so the behavioural code is buried. The plan is to mark this class `partial`. Its state fields and behavioural methods go into a companion partial part. Controls, `Dispose`, `InitializeComponent`, the filter builders and the two print helpers stay where they are. The sibling forms changing alongside, such as `Browse_ReportCostChangePiece` and `Frm_ReportBargKhorojKala`, follow the same shape, so doing it here keeps them consistent. I could pull the filter builders out into a separate static helper instead, but they probably read form state and grid columns. A partial class keeps every member's access exactly as it is and changes no call site, which is what a pure reorganisation needs.

I have to keep the split lossless. Every member leaving this file has to exist exactly once in the other part, with the same signature and accessibility. `setGridCostStoneArea234`, `setGridComparCostBetweenDomain`, `DoPrint` and the constructor stay public, and the rest stay private. Duplicates across parts are a compile error. A forgotten member breaks the code that stays here: the print helpers most likely call `DoPrint`, and `InitializeComponent` probably wires `Browse_ReportCostStoneArea234_Load`, `_Shown`, `amin8BubbleBar1_ButtonClick`, `BtnShow_Click` and the grid list-changed callback by name. Every part must carry the `partial` modifier. The base class can be restated or left off, but it must not conflict.

Field initializers need some care. Within one file they run in textual order, but the order across partial parts is not something I should depend on. The initializers here are independent `new` expressions and literals, so that is fine. `ListViewCostDomain` has no initializer and is null until assigned. Moving it must not quietly add an initializer, because that would change behaviour in any path that checks it for null. The comments in the filter builders say that an unmatched operand leaves `body` null and makes `Expression.Lambda` throw `ArgumentNullException`. That behaviour stays as it is. I'm only moving code, not fixing it.

Other files change in the same pass, and each needs the same checks: for example `BrowseSetSendGroupKalaInWeb`, where `currentView` stays behind while `AList`, the column properties and the handlers move. I should confirm that each class compiles as a whole. I should also check that nothing outside relies on member order or on reflection over declared members in a specific source file.

A test should pin down behaviour rather than structure. Constructing the form with a domain id, name and workstation view should give the same title and grid contents. Both filter builders should produce the same predicates as before for each operand. Printing with and without preview, the navigation and selection actions, and the Show button should behave unchanged. At minimum, the project has to build with no duplicate or missing members.